The test base class builds the demo database connection string (BrarerixDemo in the test's Folder) by hand in several places: the host settings, the Rows helper, the Exec helper, and in individual test classes that open their own connection. If the connection details ever change, each copy has to be found and edited. Test code needs one shared way to get this connection string so every test uses the same database.

Right now the literal "Data Source=localhost;Initial Catalog=BrarerixDemo;Data Folder=" plus Folder appears in the HostSettings setup, in Rows, in Exec, and again in derived tests such as GroupedPicksAreSpreadOverThePurchaseOrderLines, which opens its own SqlConnection. These copies all mean "the demo database in this test's folder," but nothing keeps them the same. If one drifts, a test could read from or seed a different database than the host under test uses, and that would be hard to spot.

I'll add a protected ConnectionString property on the base class that returns the same string, so behaviour stays as it is, and point all four uses at it. I'm making it a property instead of a field because Folder is per-test and probably isn't set when the object is constructed. It's protected so subclasses can open their own connections to the demo database. The derived test classes that repeat the literal also need a pass, and I'll grep for any remaining copies. No new test is needed since behaviour is unchanged. The existing suite passing, with host and helpers hitting the same database, is the check.